The inventory-success handler and the Google Play sign-in callback in LoadingScene are harder to read than they need to be. They contain redundant `(object)` casts on dictionary keys, the same "resources" lookup done three times, a vaguely named temporary, and a pointless boolean comparison in a log line. I want these cleaned up for readability, with no change in behaviour.

In the inventory success callback, the code indexes returnObject with `(object)"parrots"` and `(object)"items"`. The non-generic IDictionary indexer already takes object, so those casts add nothing. It also fetches returnObject["resources"] into a variable named tmpDictionary, null-checks it, and then ignores it. It looks the key up twice more to pass to processBirdResources and processItemResources. I'll rename the variable to resources and pass it to both calls, so there is one lookup and the intent is clear. The null guard and the order of the parrots, resources, Download and items steps stay exactly as they are. The casts to List<object> and IDictionary also stay, so missing keys or wrong types behave as before.

In the Authenticate callback, a local trueBool is compared to success just to build the log string. Concatenating success directly produces "True" or "False", the same text that the comparison result produced. That logging is unchanged and the `if (success)` branch is untouched. No other code should need to change. A quick check that inventory loads parrots, resources and items as before, and that the sign-in log still shows the same text, is enough.